The generated controller code for the company profile views is full of casts that do nothing. Child elements are cast to MVCViewElement before they are added to a ChildElements collection, the personal message rich text area is cast to MVCViewInputBase just to set its AssociatedLabel, and similar casts appear across the sibling generated controllers. The casts make long, already deep identifiers harder to read and review, and they hide which member is actually being called. I want these files cleaned up so they read as plain assignments and adds, with no change to what any view renders.

Today each Initialize…Element method builds an element and its ChildElements collection, then calls Add on that collection. The argument is always cast to MVCViewElement first, for example the personal message label, the rich text area, the buttons div and the cancel and send-invitation buttons. In the rich text area initializer the field is also cast to MVCViewInputBase just to assign AssociatedLabel from _lblPersonalMessageLabel. These casts are upcasts. The collections are MVCViewElementCollection<MVCViewElement>, and the fields are probably declared as concrete types that derive from MVCViewElement, so the conversion happens anyway.

The casts have no effect at runtime, but they cost readers. The identifiers are already very long, and a cast in front of each Add makes it harder to see which element goes where, and in what order. It also suggests that a conversion matters when it does not. The plan is to drop the casts and pass the fields and locals directly: this._lblPersonalMessageLabel, this._rtxaPersonalMessage, this._frmMainFormTblMainTableTrRow3TdCell1DivButtonsDiv, this._btnCancelGen, this._btnSendInvitationGen. The AssociatedLabel assignment goes through _rtxaPersonalMessage itself. The surrounding logic stays the same, including the Model.InvitorMessage null and IsEnabled check and the order in which children are added.

I considered leaving the casts and only adding comments. That keeps the noise and does nothing for review. I also considered changing the declared field types, but that touches the public surface of the generated classes for no gain. Removing the casts keeps every type the same and only changes how the calls read.

The risk is that removing a cast can change which member gets bound. Several things need a look before I trust this. First, if the rich text area type or one of its bases between it and MVCViewInputBase hides AssociatedLabel with a new member, the assignment would bind elsewhere. Second, the same applies to Attributes in the sibling files, where the cancel button and val2 lose their MVCViewElement casts. Third, if MVCViewElementCollection<MVCViewElement> has an Add overload that is more specific than the MVCViewElement one, passing the concrete type could pick that overload instead. Fourth, in the repeater file the casts to CustomList<MVCViewTableCell> and CustomList<MVCViewElement> are removed from _.Cells.Add and _.ChildElements.Add. If MVCViewTableCellCollection or the element collection defines its own Add rather than inheriting it, the call now lands on that method. I need to confirm it behaves the same. The MVCViewSpan casts on val2.Text in the StringFormatValueWrapper check also go, which again assumes Text is not hidden on the declared type of val2.

The same cleanup runs across the sibling generated controllers: the field-group repeater, the company settings banner image and banner buttons table, the changes repeater rows and cells, and the fields repeater span. Other generated files in the namespace probably carry the same pattern and should be swept in the same pass so the style stays consistent. No caller-facing member names change, so nothing outside these classes should need edits.

A test should render each affected view and check that the output is unchanged. That means the same child elements in the same order under each cell, div and table. It also means the personal message area still reports the personal message label as its AssociatedLabel, and the data-sentencevalues attribute still appears on the cancel button and the field label span with the same JSON. The table rows should still get exactly their two cells. A compile-level check that no warnings about hidden members appear would also catch the binding risk.